When no ticket template is set in the printer settings, the guest list print paths fall back to a bare number, 1. The comment next to it says only "enum value 1". A reader has to look up the enum to learn which template that means. The fallback should name the intended template, the normal Epson printer template, so the default is clear and stays in line with the other printing screens.

In the guest list view there are two places that build a PrintDialog and pick a ticket template. Both check `this._printerSettings?.TicketTemplate.HasValue`. When that is false they cast the literal 1 to `PcClientTicketTemplateEnum`. This works, but the intent is hidden. If anyone reorders or renumbers the enum members, the fallback quietly changes to a different template. I want both fallbacks to use `(int)PcClientTicketTemplateEnum.NormalEpsonPrinter`. I expect this member is what 1 means today, but I still need to check its value in the enum so that printing does not change. The comment should name the template instead of the number. The surrounding ternary has to yield an int, which is why the member is cast back to int inside it.

I could also pull the fallback into a shared helper, since the ticket booking view has the same fallback. I am keeping the change small and local instead, and doing the same substitution there. That includes its `LanguageEnum` fallback of 3, which becomes `LanguageEnum.English`. A test should show that null printer settings, and settings with no template, both pass NormalEpsonPrinter to `GetTicket`, while a set template is passed through unchanged.